Several tests override environment variables such as PATH by hand. Each saves the old value, sets a new one, and restores it in a try/finally. This boilerplate is repeated and easy to get wrong. The test for showing an image in the file manager should put its stub folder on PATH the same tidy way the other tests will.

Today the ImageJobTests case that checks ShowInExplorerCommand reads PATH into a local and prepends the bin folder that holds the xdg-open argument recorder. It runs SelectImage and the command, then restores PATH in a finally block. WindowTests and PlatformTests do the same dance for PATH, PUREREF_STUB_LOG and XDG_DATA_HOME. So the shared test helpers are gaining a disposable TemporaryVariable. Its PathFirst factory prepends a folder to PATH, and Dispose restores whatever value was there before, including null.

Here I swap the try/finally for a using block around TemporaryVariable.PathFirst(bin). A scoped block fits better than a using declaration. PATH must be restored right after the command runs, before the test polls with Library.Until for the record file. Only the restore step's timing matters: it still runs on exceptions, as before. The test already pins down the behaviour: xdg-open gets called and its arguments are recorded.